On a new BACnet-Midea project, the Midea bus page does not show its single line's units table or discovery button on its own. The line is selected in a hidden tree, and that selection never takes effect. Opening the page should show line 0's units right away, without any outside help.

When the page loads and tv_lines has nodes, it sets SelectedNode to the first node. The tree is kept hidden because there is only one line, so it never gets a window handle, and a TreeView without a handle raises no AfterSelect. So tv_lines_AfterSelect never runs, and the units table and discovery button stay hidden. The test in this file works around that by calling tv_lines_AfterSelect itself with a TreeViewEventArgs for node 0. That masks the bug instead of checking the page.

I could call the handler directly from the load code. But touching tv_lines.Handle before setting SelectedNode creates the handle, so the real AfterSelect path fires just as it would for a visible tree. Then I remove the test's manual call and the TreeView lookup. The test should assert that dgv_units has 64 rows straight after the project opens, and that discovery still enables the expected units.